Tapping plus or minus quickly on a product's quantity stepper can leave the wrong quantity. Each tap's update may run at the same time as the one before it, so taps can start from a stale quantity and the server can receive quantities out of order. Rapid taps should add up exactly, and the cart should end at the quantity the user last set.

Right now Plus and Minus each hand their whole body to Task.Run and return at once. That body reads and changes item.QuantityCart, updates the visibility flags and makes the server call. Nothing orders those tasks, so two quick taps can read the same starting quantity on different threads. Their server calls can also finish in either order. I want each change to start only after the one before it has ended. A per-view-model field holding the last Task, replaced by quantityChange.ContinueWith for each tap, gives that ordering without blocking the UI thread. The command still returns immediately. An IsBusy guard would instead throw taps away, and one cart view model's Plus already returns early on IsBusy, which drops taps rather than queueing them. ContinueWith runs the next step even when the previous one faulted, so one failed call does not stall the chain.

The same pattern has to go into every view model with these steppers. A test should fire six plus then six minus taps back to back on one product and check that the stepper shows the starting quantity again.